The key-code conversion helpers in ParseToUSBCode, and similar helpers in the other DormeRen classes, carry attributes that force the runtime never to inline them. The attributes serve no purpose. These are small pure conversion and lookup routines, and keeping them out of line adds call overhead and clutter without helping anyone. Please clean this up so the runtime is free to optimise these methods normally. Also drop any imports left unused by the cleanup. Behaviour must stay exactly the same: the same inputs should give the same key codes, byte lists and results.

Every public static method in ParseToUSBCode is marked MethodImpl(MethodImplOptions.NoInlining): ToDBC, forSetByt, SetKeyByte, KeyConvert, GetUsbCode, getCodeForNumpad and RetrunByte. That attribute is the only reason the file imports System.Runtime.CompilerServices. Nothing about these methods needs a stable stack frame or a guaranteed non-inlined call site. They are table lookups and string-to-byte conversions. The attribute only blocks the JIT from inlining small methods like KeyConvert or RetrunByte into their callers, which probably sit in loops over typed text. The same pattern appears across the other DormeRen classes, including the data-sequence builders and the LCD/matrix helpers, so I am doing the same cleanup there.

The fix is to delete the attribute from each method and remove the now-unused using directive. I could replace it with AggressiveInlining, but that would be a new claim about performance that nothing backs up. Letting the JIT decide is the neutral choice. Method signatures, bodies and doc comments stay as they are, so callers and the ref parameter on forSetByt are unaffected. In the sibling files I also drop imports that become unused there, but I have to check that each one really is unused before removing it. The code might rely on stack-walking somewhere, such as Assembly.GetCallingAssembly or StackTrace-based logging. That still needs a look across the project, because inlining could change what such code sees.

Behaviour should be identical, so tests should pin the current outputs. Useful cases are KeyConvert on a mapped key and on 0 or an unmapped number (both give 0), and RetrunByte on a shifted symbol returning its base key code. SetKeyByte needs coverage for Combin values 1, 4 and 0, plus one other value that leaves ByteValue untouched. forSetByt needs a case with no following token, where it emits the pair [flags, 0]. The project must still compile after the imports go.